The date-formatting helpers in Constants are named ConvDateSql1 and ConvDateSql2, which says nothing about what each returns. Callers must look up which one gives a plain date and which gives date plus time, so mixing them up in SQL queries is easy. Clearer names are wanted.

Right now Constants has ConvDateSql1, which formats a DateTime as "yyyy-MM-dd", and ConvDateSql2, which formats it as "yyyy-MM-dd HH:mm:ss". The numeric suffixes are the whole problem. At each call site, in the date-only queries, the DATE_SQL and EDIT_SQL properties, the inner-link tag builder and the calendar lookup, the reader has to remember which number means what. I'm renaming them to ConvDateSql for the date-only form and ConvDateTimeSql for the timestamp form. The format strings stay exactly as they are, so stored data and queries are untouched.

This is a plain rename with no compatibility aliases, so every caller has to move with it. That covers the InnerLinkTag overload in this file, the diary properties, the main window queries, the editor's inner-link insertion, the browser link rewriting, the calendar, and the tests. While I'm there, I'm also renaming the calendar's OpenEditWindow2 event to OpenNewEditWindow. The existing tests that compare the shown dates against ConvDateSql output should keep passing once their calls are renamed.